Loading a pattern cycle index through the memory-mapped path asks for write access to the pattern file it only reads. That can fail on read-only or shared pattern files. The mapped view can also hand the reader bytes past the real end of the file. Index building should work with read access only and see exactly the file's contents.

In the branch that does not use the plain reader, the code maps patternInfo.Path with MemoryMappedFile.CreateFromFile using FileMode.OpenOrCreate and otherwise default arguments, then calls CreateViewStream() with no arguments. The defaults request read-write access. That is more than a pure read needs, and it can fail when the file is read-only or already open without write sharing. The whole-file view is also rounded up to the system page size, so the StreamReader building the PatternCycleIndex can read trailing zero bytes as extra characters.

I'll pass MemoryMappedFileAccess.Read, with a null map name and capacity 0, so the mapping matches the file size. I'll create the view from offset 0 with the length of streamReader.BaseStream, also with read access. I'm assuming streamReader is open on the same pattern file. That needs checking, because a different length would cut the view short or make it too long. An empty or newly created file probably still fails, since a zero-capacity mapping of an empty file is rejected. Tests should cover a read-only pattern file, a file whose size is not a page multiple (the index should contain no trailing null data), and the empty-file case.